Our data entity classes name their home database inconsistently. BorrowerFileMap uses LIB_MMS, while others use Lib, LIBRARY, LIBDBF, SHDB, SIP2, ACTIVE or POLICY_MGT. All of these tables should resolve to the single LIB database, so routing and connection lookups treat every entity alike.

In this class the constructor sets DatabaseValue to TalratixDatabase.LIB_MMS. The two methods that build the Table description for BOR_FILE_MAP each pass TalratixDatabase.LIB_MMS.ToString() as the database name. So that one value appears in three places and has to be changed in all three. If the constructor and the Table builders disagree, the entity would report one database and describe its schema against another. I am replacing each use with TalratixDatabase.LIB. I keep the table name, the IsView false flag and CodeColumns false exactly as they are.

This is not a one-file fix. Sibling entities such as BorrowerMemos, OpacFormStats, OrderType, ForeignCurrency, StockTakes and others get the same treatment. The TalratixDatabase enum needs a look to confirm that LIB exists. I also want to know whether the old members are still used anywhere before anyone retires them. A test should check that DatabaseValue and the database name on both generated Tables equal LIB.ToString().